The ship preview needs to match the reworked crew-activity states. While a crewmate asks, that seat should show a speaking state and the others a listening state. The turn marker call must follow its current signature. Separately, character display names need one validity rule: after trimming, a name must be at least one character and at most the display-name limit.

When a turn starts, the asker's seat is found through seatsByActor and the turn marker points at it with turnMarker.PointAt(asker, ship.previewCamera). Each seat's idle component then looks at the speaker's head unless it is the asker's, and its activity is set to Performing for the asker, Attentive for the other seats, or Idle when there is no asker. The activity set is being renamed elsewhere (None becomes Idle, Laugh becomes Celebrate), so Speaking and Listening are the fitting names here. PointAt also appears to take a third argument now. I pass false, but I still need to check what that parameter controls in the marker, so that the plain pointing behaviour is what I am asking for.

For display names I add one small static helper next to DisplayNameLimit. It treats null as length zero and trims before measuring. That rejects whitespace-only names and compares the trimmed length against the limit, inclusive. The character editor's save path probably should call it in place of any ad-hoc checks. A test should cover null, empty, all-spaces, exactly the limit, one over the limit, and a padded name whose trimmed length fits.